When an array's element type is nullable, the generated TypeScript comes out as something like `string | null[]`. That reads as "a string, or an array of nulls", which is wrong. Arrays of nullable entries should emit a type meaning an array whose entries may each be null.

GetTypeCallSite builds a TypeScript type string by switching on the type. A NullableType becomes the underlying call site followed by " | null". The ArrayType case just appends "[]" to the entry's call site. When the entry is nullable, the result is `T | null[]`. In TypeScript the array suffix binds tighter than the union, so that parses as `T | (null[])` and not as an array of `T | null`.

The smallest fix is local to the ArrayType case. When EntryType is a NullableType, I wrap the entry call site in parentheses before adding "[]". I could switch to `Array<...>` for every array, but that changes output for all existing arrays for no gain. Parenthesising every entry would also add noise to plain `string[]`. Other union-producing entries might need the same treatment, and I should probably check whether any exist. Dictionaries are fine because `Record<...>` already delimits its arguments. A test should pin down three outputs: `(string | null)[]` for a nullable entry, unchanged `string[]` for a plain one, and `(string | null)[][]` for nested arrays.